The host's route table has no entry for central-index content indexing, so callers cannot reach IndexBasedCI's IndexContent over the host. Please expose it as "/IndexBasedCI/IndexContent", taking the index-server role name and the central-index items request, so it works like the other dispatched operations.

The host keeps a dictionary that maps path strings to Route.Of handlers. Each handler gets a typed request and calls into the business object, for example BrowseImpl's doWebService, XMLAudit's ComplianceSearchAuditXML or DM2Session.UpdateSession. IndexBasedCI has no entry, so a call to it through the host has nowhere to go. What makes it different is that it needs two inputs. The constructor takes a role name, and IndexContent takes an AppMsg.CVCentralIndexItemReq. Route.Of binds a single request type per path, so I'm adding a small request class in the host namespace with roleName and request fields, the same way RestoreToZipRequest bundles several arguments. I'll build a new IndexBasedCI per call, as the BrowseImpl route does.

The IndexBasedCI type sits under an odd nested namespace, global::com.pelvevel.biz.com.pelvevel.biz.CentralIndex, so I need to check that this path resolves before I rely on it. Callers that use this route will probably need updating too. A test should send a request to "/IndexBasedCI/IndexContent" and check that roleName reaches the constructor and request reaches IndexContent, and that the handler returns the result unchanged.